The deck menu code carries small bits of clutter. In a couple of spots a card is created and its RectTransform is stored in a throwaway local that is used only once to set anchoredPosition. This makes the card-creation code noisier than it should be. Tidy these spots to match the leaner style being adopted in the card scroll code, with no change in behaviour.

In Deck_Menu2 there are two places that build a card, one under pos_Carta_Train_anim and one under carta_enhance. Both instantiate scroll_deck.CartaUI, parent it, fetch its RectTransform into a local named rect, and use that local once to zero anchoredPosition. The enhance block already calls GetComponent<RectTransform>() inline just above to set localScale, so keeping a separate variable for the next line is inconsistent within the method. I am making the same cleanup in Scroll_Cartas, where rect_temp serves the same one-shot purpose, so collapsing these keeps the card-creation pattern uniform across both files.

The alternative the code suggests is the reverse: cache the RectTransform once and reuse it for both localScale and anchoredPosition. That would save a GetComponent call, but this runs once per card at setup, not per frame, so the cost is negligible and the inline form reads more directly. Behaviour should be identical: the same component gets the same Vector3, still assigned after SetParent. No test should change. A manual check that the trained and enhanced cards still appear centred is sufficient.